The run-mode preset picker and startup logic still carry a set of extra legacy run modes (UIDemo, Release, Beta, Shortbeta, Regular, Normal, Advanced) alongside development, staging and production. Only those three real modes should be recognised, with no duplicate entries in the picker.

Right now the startup switch groups the legacy modes with RUN_MODE_DEVELOPMENT, RUN_MODE_STAGING and RUN_MODE_PRODUCTION. For all of them it blocks on SetNewNavigationPageAsync<LandingViewModel>() so the window opens on a LandingPage. The mode-mapping switch elsewhere also gives each legacy member its own RunMode. I am retiring those members. If any of them stay behind as aliases of existing values, the grouped case labels would collide at compile time, so they have to come out of this switch. That also explains the picker's Distinct(): aliases would otherwise show up as duplicate options.

One edge case matters. A stored run mode that no longer matches a recognised case now falls to default. It only logs "UNKNOWN RUN MODE" and sets no landing page. I still need to check how persisted settings load. Tests should confirm the landing page is set for each of the three real modes, that the picker has no duplicates, and that an unknown value only logs.